Setting the speed command to 100% writes a zero into the efuse bytes, because 100 scales to 4096. That value does not fit in 12 bits and wraps once shifted, so full speed is encoded as stop. 100% should encode as the largest 12-bit value.

Right now `bySpdCtrl` is multiplied by 40.96 and cast to a ushort, then shifted left by 4, and the high byte is stored at `nIdx + 52`. For 50 this gives 2048, which becomes 0x8000. For 100 the product is 4096. That is one past the 12-bit maximum, and 4096 << 4 is 65536, which wraps to 0 in a ushort. So the top of the range produces a zero speed command, and the comment calling 4096 "a 12-bit range" is wrong.

I'm holding exactly 4096 at 4095 before the shift, so 100% becomes 0xFFF0. I considered using 40.95 as the scale factor instead. I'm not doing that because it would shift every other setpoint, including 50 no longer giving exactly 2048. The float product at 100 probably comes out as 4096.0, so comparing the truncated ushort against 4096 catches it. I'll still check values just below 100 so nothing else lands on 4096. Inputs above 100 are outside this change and still wrap, so I'll update the comment to describe the clamp only.

A test should pin these down:
- 100 gives 0xFF as the high byte, and probably 0xF0 as the low byte wherever that byte is stored.
- 50 still gives 0x80 then 0x00.
- 0 gives zero.